The timed passive skill code still uses behaviour trigger names that the shared balancing data no longer provides, such as MAIN_TURN, OPPONENT_TURN, SPECTATOR and GAME_OVER. It should work with the current trigger set and keep the same behaviour. A flocker-turn skill should still fire on its own turn and the enemy's turn, and the spectator check should still apply. A default execution limit should still hold for the whole combat.

Today, TimedPassiveSkill expands FLOCKER_TURN into MAIN_TURN and OPPONENT_TURN. It runs CanTriggerForSpectator only when the trigger is SPECTATOR. When no valid reset triggers are configured, it falls back to GAME_OVER. The shared BehaviourTriggers enum probably no longer has those names, since it now lists entries like EnemyTurnStart and None. Spectator now fires SpectatorCollision when it is hit, not FlockerOrAllyHitsCrowd, so my spectator comparison has to use SpectatorCollision or the check never runs. For the turn expansion, I map to BeginningOfTurn and EnemyTurnStart, which are the current start-of-turn events for each side.

The default reset trigger is the subtle part. GAME_OVER reset the count at the end of the game. I want to use None, which no combat event should fire, so the count is never reset and holds until combat ends. I need to confirm that nothing raises None, and I add a comment saying so. The enum also gains FLOCKER_TURN and some other legacy-style names, so the FLOCKER_TURN case still compiles. Tests should check three things. FLOCKER_TURN should expand to exactly BeginningOfTurn and EnemyTurnStart. An empty reset list should become a list holding only None. A SpectatorCollision trigger that fails CanTriggerForSpectator should be rejected.